When one configured POP3 server fails, through a connection or login error or a malformed message, the mail-processing run breaks off and the remaining servers are skipped. A message with no From header also makes failure logging itself throw. Each server should be handled independently, and problems should be logged without stopping the run.

The loop over configured servers opens a Pop3Client for each one and decrypts the stored password just before authenticating. Nothing guards the whole per-server block. Any exception outside the per-message try, such as a connect failure, a bad password, or an error while listing messages, propagates out and abandons every later server. Inside the per-message catch, LogFailed dereferences mess.Headers.From.Address. That throws when From is null, so the error handler itself can fail. Logging could also throw if _db was left in a broken state by the failure being handled.

I will wrap each server's using block in a try/catch that writes the server name and message to _log as an error, so the loop continues. In the message catch, I will create a fresh CalendarBookingsEntities from _connectionString so a poisoned context doesn't sink the log write. I will fall back to an empty address when From is null and guard LogFailed with its own try/catch. client.DeleteMessage(i) still runs after the logging attempt, so the bad message is not reprocessed. Tests should cover a failing first server still letting the second be processed, and a message without From being logged and deleted.